Cascading deletion removes objects and their dependents from the database, but files stored for those objects in the file storage are left behind. That leaves orphaned files nobody can reach any more. When a storage connection is configured, the files of every deleted object should be removed once the deletion has committed. If a file cannot be removed, FileDeletionError should report it. The objects must stay deleted in that case.

Right now the batch deletion runs inside a transaction scope. It calls scope.Complete() only after every item has been handled, and then raises the after-deletion events. Nothing touches the file storage, even when the CascadingDeletion has a storage connect string. So I want a step that runs once the scope has completed: collect the object IDs from objectsToDelete (flattened, taking the Second of each pair), list their storage files with DataLayerUtils.ListStorageFilesByObjects, and delete them by FileGuid with DataLayerUtils.DeleteFiles. Doing this after commit matters. A rollback must never leave objects alive whose files are already gone, and storage removal probably isn't part of the database transaction anyway. A failed listing or a failed delete only raises FileDeletionError, passing the message, the exception and the object IDs as strings. It does not throw, so the committed deletion stands.

I skip the step when useStorage is false or nothing was collected. I also skip the delete call when the listing is fine but empty. If the listing itself fails, I pass that result on as the error. Alongside this, the using directives move to the talnerex.SPS namespaces. Tests should show three things. A deleted object's stored file disappears. With a blank connection string the file stays. When a seeded file row has no content in storage, FileDeletionError fires with that object's ID in FileFolders, and the object remains deleted.